ThreadSafeStopwatch reports wrong totals on machines where the high-resolution timer frequency differs from the 100-nanosecond TimeSpan tick. The accumulated time should be correct on every platform, so that reported durations can be trusted when comparing runs across machines.

When a thread stops its watch, or when the running total is read, ThreadSafeStopwatch adds watch.ElapsedTicks to the shared ticks field with Interlocked.Add, resets the watch, and in the read path restarts it. ElapsedTicks counts raw timer ticks at Stopwatch.Frequency. That frequency depends on the hardware and OS and need not be the 10,000,000-per-second TimeSpan unit. The total is probably turned into a TimeSpan or milliseconds somewhere else, so it is off by the ratio of the two units. I fix this with watch.Elapsed.Ticks, which is already scaled to TimeSpan ticks. That keeps the field in one unit and lets the atomic add and reset stay as they are. Converting by hand with Stopwatch.Frequency at read time would also work, but it would spread the unit knowledge around.

Both add sites need the same change. Otherwise the stop path and the read path would mix units. I still need to look at how ticks is read back, to be sure nothing divides by Stopwatch.Frequency again. A test should run a known delay and check that the reported total is close to it in TimeSpan terms. It should also read the total mid-run and then stop, and check that the time is not counted twice.